The `GetGroups` method takes a parameter named `ct`. On the interface, the fake implementation and the manager, that terse name hides its meaning and reads like a cancellation token. It should have a descriptive name on all three, so the signature explains itself and the XML doc comment matches it.

Today `GetGroups(CollectionType ct)` is declared on the interface in `IxveTix.Interfaces`. It is implemented in the fake under `IxveTix.Fake`, which compares `ct` against `CollectionType.Device`. The manager in `IxveTix.Managers` forwards `ct` to `_basicSnippets.GetGroups`, and its `<param name="ct">` doc tag carries the same short name. `ct` is the usual abbreviation for a CancellationToken, so callers reading the signature can easily misread it. I rename it to `collectionType` everywhere at once. That way the interface, the implementations and the doc comment stay in agreement, and the compiler's XML-doc check won't warn about a stale param name.

Behaviour stays the same. C# allows implementations to use different parameter names, but callers using named arguments bind to whichever declared type they hold. Keeping all the names identical avoids surprises there. Any other implementer of the interface, and any caller passing `ct:` by name, still needs a look. No new test is needed beyond the existing build and tests passing.